The Rapid import test (resource type 13) does not reflect the mail the dispatcher actually receives. It builds the XML attachment with the platform's default encoding and declares no encoding, so it never checks that a real ISO-8859-1 attachment is read correctly. Its fault description is also plain ASCII. The test should send an attachment declared and encoded as ISO-8859-1, with Swedish letters in the fields it checks. It should then confirm that the stored case fields and the logged copy of the attachment come through unchanged. Without this, broken Swedish characters in imported cases could go unnoticed.

The test builds `CaseXml` with a bare `<?xml version="1.0"?>` declaration and base64-encodes it using `Text.Encoding.Default`. It then reads the logged `rapid/case.xml` back with that same default encoding. On modern .NET, `Encoding.Default` is probably UTF-8 and not a legacy code page. That means the attachment under test is likely UTF-8, while the mails Rapid really sends are ISO-8859-1. The round trip only proves the test agrees with itself. The asserted description, "Droppande kran", is pure ASCII, so any mismatch in how that field is decoded would not show up.

I want the fixture to look like a real Rapid mail. The declaration gets `encoding="ISO-8859-1"`, and the bytes are produced with `Text.Encoding.GetEncoding("ISO-8859-1")`. The description becomes "Läcka i kök", so the field checked against `str_description` carries non-ASCII letters. The other rows already have "Fastighetsvärd" and "Bostäder & Co", and these now get encoded in Latin-1 too. The dispatcher probably reads the attachment in the ANSI code page, which is Windows-1252 under a Latin-1 locale. That should be confirmed in the import code, and I will note it in the file's header comment.

Windows-1252 and ISO-8859-1 differ only in the 0x80–0x9F range. The letters used here (ä, ö, and the others in the fixture) sit in the shared upper range, so either decoding yields the same text. A character like € or a curly quote would break that agreement, so I keep the fixture to plain Latin-1 letters. I encode explicitly with ISO-8859-1 and not with code page 1252, because the attachment claims to be ISO-8859-1 and that is what a sender following the declaration would write. ISO-8859-1 is also built into .NET without a code-pages provider. The new FTP-based tests in the same class use code page 1252, which fits the dispatcher's side of the exchange. I am not changing the encoding assumptions in those tests.

The final assertion compares `CaseXml` with the logged file under `MelroroCommon.LOG_FOLDER & "/rapid/case.xml"`. I switch its read encoding to ISO-8859-1 as well, which assumes the dispatcher writes the attachment's original bytes to the log. Reading with the default encoding would fail on the Latin-1 bytes. The other row assertions stay as they are: category 7, reference TP-4711, the matter time, invoice name, contact person and working site.

What the test should pin down is that a mail declared and encoded in ISO-8859-1 produces correctly spelled Swedish text in `str_description` and `str_invoice_name`. The logged attachment should also match the sent bytes exactly. If the dispatcher ever decodes as UTF-8, these assertions fail visibly, where today they would pass.